The PDF report code no longer builds against the iTextSharp package we are moving to. That package drops the XML worker helper that parses our HTML snippets, and it spells several members differently: the HTML worker class, colour constants, the web colour helper and font family constants. The reports should build and render as before on the new package, with the same HTML parsing, table shading and borders. The HTML-to-PDF path should also keep working on hosts where Chromium is installed as /usr/bin/chromium rather than /usr/bin/chromium-browser.

Right now the snippet-rendering method fixes each "<br>" to "<br/>" so the markup is well-formed, then hands it to XMLWorkerHelper.ParseToElementList and checks each element for Paragraph. The multi-page method already uses HTMLWorker.ParseToList with a StyleSheet. The cell styling uses BaseColor.GRAY, WHITE and BLACK. The new package has no iTextSharp.tool.xml namespace, and its names are PascalCase: HtmlWorker, BaseColor.Gray, White and Black. So both parse calls go through HtmlWorker.ParseToList, the first one with a StringReader over the fixed text and null styles. I keep the "<br/>" step because it does no harm and is probably still helpful, and I reword its comment so it no longer names XMLWorker.

I considered pulling in a separate XML worker package, but the code already relies on the simple HTML worker in the second method. Using it in both places keeps a single parser. The risk is that HtmlWorker may map some tags or inline styles differently from XMLWorker. The Paragraph branch in the first method needs a check that it still matches what comes back.

Elsewhere in the folder the same rename applies. There is BaseColor.Blue for the map anchor and WebColors.GetRgbColor for the red-row colour. Font.FontFamily.HELVETICA becomes Font.HELVETICA. Many files get a using alias that pins Document to iTextSharp.text.Document, probably because the new references bring in a second Document type. A Reports alias settles History the same way. Two unused usings (Google Calendar data and the Schedule alias) go away, which probably removes more ambiguity.

For Puppeteer, ExecutablePath should use /usr/bin/chromium-browser if that file exists, and /usr/bin/chromium otherwise. If neither exists, the launch still fails the same way it does today. Tests should cover a snippet with "<br>" tags that renders into paragraphs, a table whose first multi-column cell is grey and the rest white with black one-point borders when hasBorder is set, and, where practical, that the PDF path launches on a host with only /usr/bin/chromium.